The car controller script behaves correctly, but its wheel-handling code is hard to read. Loops copy the wheel arrays into throwaway locals with numbered names like frontWheels2 and frontWheels3. The front-wheel loop variables are named transform, which reads as the component's own transform right next to code that uses base.transform. There are also needless casts and awkward negations such as 0f - TurnSpeed. I want the script cleaned up so it is easier to follow and maintain, with driving, turning and wheel-steering behaviour left exactly as it is now.

In Start and FixedUpdate, every loop over Wheels or FrontWheels first copies the array field into a local (wheels, frontWheels, frontWheels2, frontWheels3) and then runs foreach over that copy. Start uses the wheels to point each WheelController's source at the Rigidbody. FixedUpdate adds drive force and turn torque once for each grounded wheel. After that it eases every front wheel back toward InitialWheelRot by 2 degrees per step, and pushes the wheels toward ±30 degrees at 4 degrees per step while "a" or "d" is held. The logic is sound; the trouble is purely in how it reads.

The worst part is the front-wheel loops. Their variables are called transform, transform2 and transform3, so they hide the inherited transform property, and base.transform is used a few lines above. A reader has to stop and work out which transform is which. The numbered array copies add noise and make three loops of the same form look different. I'll run foreach directly over Wheels and FrontWheels and name the loop variables wheel and frontWheel. Since each of the three front-wheel loops has its own scope, reusing the name frontWheel is legal and makes clear they are the same kind of pass. This is safe because foreach over an array evaluates the expression once at the start, so the local copy never protected against anything.

The casts also go. Writing (bool)GetComponent<Rigidbody>() and plain GetComponent<Rigidbody>() in the if condition mean the same thing, because Unity objects convert to bool implicitly and the cast only spells that out. The (float)boost cast is not needed either. If boost is already a float, the cast does nothing. If it is an integer type, adding it to the float ForwardForce or ReverseForce promotes it anyway. So the sum comes out the same. I'll rewrite 0f - TurnSpeed and 0f - (ReverseForce + boost) as plain unary negation, which reads as intended. The only possible difference is the sign of a zero result. A zero force or torque does nothing whichever sign it carries, so the physics stay the same.

I'm not trying a deeper restructure, such as caching the Rigidbody or merging the three front-wheel loops into one computed target rotation. Caching would change when GetComponent is called. Merging the loops would change how the return step and the steering step combine within one FixedUpdate, since the return always runs first and then a held key adds its 4-degree push. Both are real behaviour risks for a change that is only meant to aid reading. The comments explaining the per-wheel force scaling and the 2-versus-4 degree rates stay exactly where they are.

Edge cases are unchanged. A null Wheels or FrontWheels array throws the same way whether it is reached through a local or directly. The early skip for wheels that are not grounded is kept, as is the upright reset that zeroes angularVelocity. Nothing outside this script needs to change, because the field names and public surface stay the same.

For verification, a play-mode check should confirm that holding w, s, a and d with a given number of grounded wheels gives the same velocity and angular velocity as before. It should also check that the front wheels settle at InitialWheelRot ±30 degrees while a steering key is held and return to InitialWheelRot once it is released.